The Proxmox restore controller under CdpLocalControllers no longer builds against the current shared contracts. It calls the error-reporting helper with parameter names and an operation category that don't match, refers to an exception code and a store session type that are out of step with the other restore controllers, and builds its progress tracer without the value format it now needs. It also imports namespaces it doesn't use. It should compile again and behave like its sibling restore controllers. That means opening the store session as a restore, and having NIC warnings and per-device failures show up as restore warnings.

This controller opens an entity session, runs a nested restore session, prepares the Proxmox VM and then streams the disk files with composite progress. Several of its calls use names that the shared contracts now spell differently. The entity session is opened with SessionType.Read, while the sibling VMware cross-platform disk restore controller is moving its descriptor to SessionType.Restore. The NIC warning and the per-device failure go through AddErrorMessage with the named arguments type and severity and the category ErrorMessageOperationType.BackupRestore. The per-device failure also passes addToLog: false and uses ProxmoxException.Codes.UnableToRestore. Finally, ActivityProgressTracer<ProxmoxActivity> is constructed with no arguments.

The root cause is drift between this file and the contracts it consumes. The other controllers in this family are being brought in line with the same vocabulary. The offsite Proxmox secondary restore now reports its NIC warning under ErrorMessageOperationType.RestoreError, and its trace source uses TracerTypes.Operation. So the fix is to speak the same language here rather than to add shims. I could keep the old names alive through aliases or overloads, but that would spread two vocabularies across every restore controller. The local fix in this one file is smaller and matches what its neighbours do.

Concretely, I change the entity session to SessionType.Restore. That matters beyond compiling, because the store probably treats a restore session differently from a plain read, and the VMware sibling makes the same switch. Both AddErrorMessage calls move to the errorMessageOperationType and errorMessageSeverity parameter names with RestoreError as the category, and severity stays Warning. The device failure uses ProxmoxException.Codes.DeviceRestoreError, which still carries deviceName. The progress tracer gets Formats.ByteQuantity, since what flows through it is disk data measured in bytes. I also drop the usings for Serialization, Store.Contracts.Errors, Existence, ProviderConfigs and the other unused namespaces, so stale imports don't break the build or hide real dependencies.

One edge case needs care. The per-device failure used to suppress logging with addToLog: false, and the current AddErrorMessage overload may not take that flag. Without it, whatever the default is applies. I still need to check whether the default adds the message to the job log, because that could produce a duplicate entry next to the tracing already done around that point. If it does duplicate, I should look for the supported way to suppress it rather than accept doubled output. The early return when IsAbortPending() is true stays as it is, so aborted jobs still add no warning. The nested using blocks for the entity and restore sessions also stay, with their disposal order.

Outside this file, the VMware disk restore controller and the offsite Proxmox controller are being updated alongside it. The CdpProxmoxDiskRestoreController constructor's tracer setup is changing too. I should confirm that nothing else still calls ProxmoxException.Codes.UnableToRestore, and that any resource strings keyed to the exception code, such as a localized message for the device error, exist for DeviceRestoreError.

A test should pin down three outcomes. First, the entity session descriptor is built with SessionType.Restore. Second, when PrepareRestore reports nicSettingUpdated, exactly one warning with code ALTERR_PROXMOX_RESTORE_NIC_WARNING is recorded under RestoreError with Warning severity. Third, a failing device yields a DeviceRestoreError warning that names the device, unless an abort is pending, in which case nothing is added. It is also worth a check that the progress tracer output renders amounts as byte quantities.